The Revit plugin still uses the old Priravio identity in its code. The shared libraries now live under AVAIL (AVAIL.Infrastructure, AVAIL.UI.Core). The plugin's presenters and application class still import PRIRAVIO.* and Priravio.Plugin.Events, and they declare their types under Priravio.RevitPlugin. As a result the plugin no longer lines up with the renamed libraries and presents an outdated brand. The plugin's namespaces should move to Avail.RevitPlugin. Every reference to the shared libraries should point at their AVAIL names. The plugin has to build and behave exactly as it does now.

This presenter pulls in PRIRAVIO.Infrastructure.Interfaces, PRIRAVIO.UI.Core.Commands and Priravio.Plugin.Events, plus a set of Priravio.RevitPlugin.UI.* namespaces. It declares itself in Priravio.RevitPlugin.UI.Presenters. When it wires up its subscriptions it uses fully qualified names, PRIRAVIO.UI.Core.Events.PriravioEvents.UIUpdated and EnableExperimentalEvent. Now that the shared libraries are renamed to AVAIL, all of these names have to follow. The plugin's own namespace changes to Avail.RevitPlugin, and the events that used to come from Priravio.Plugin.Events now live in AVAIL.Infrastructure.Events.

I'm doing this as a pure rename across the plugin, not with global aliases or type forwarders. Aliases would leave the old name visible and split the codebase between two spellings. The fully qualified event references inside method bodies need the same attention as the using directives. They bypass the imports, so fixing only the using lines would miss them. The inner class name PriravioEvents stays as it is, both in AVAIL.UI.Core.Events and in the plugin's own Events namespace. Renaming types is a separate step, and changing them here would widen the blast radius. The same applies to string literals such as the logger name "Priravio.RevitPlugin", which I leave alone in this pass.

The sibling presenters, the Application class and its converter registrations, and the alias PriravioEvents = Avail.RevitPlugin.UI.Events.PriravioEvents all move together. A partial rename would not compile. XAML namespace mappings, resource paths and the add-in manifest's assembly and class names probably depend on the namespace as well, and they still need a look. The real check is a clean build. After that, a smoke test in Revit should confirm that the UIUpdated and experimental-toggle subscriptions still fire and that the add-in loads under its new full class name.